In the TabTService client binding setup, MaxBufferSize is written as int.MaxValue while MaxReceivedMessageSize is the bare literal 2147483647. WCF requires the two to match under buffered transfer, and the mismatched spelling hides that link. Both should read the same, matching how DebugService is being updated.

Two binding factory methods in TabTService build a BasicHttpBinding with Transport security. Each sets MaxBufferSize to int.MaxValue, sets ReaderQuotas to XmlDictionaryReaderQuotas.Max, sets MaxReceivedMessageSize to the literal 2147483647, and enables AllowCookies. The two sizes already hold the same value, so nothing fails today. Still, WCF rejects a buffered binding whose MaxBufferSize and MaxReceivedMessageSize differ, and the current spelling hides that they are meant to be equal. Someone changing one could easily miss the other. MaxReceivedMessageSize is a long, so int.MaxValue widens to exactly the same number and runtime behaviour does not change.

I use int.MaxValue rather than long.MaxValue. MaxBufferSize is an int, and a larger received size would break the equality rule. DebugService gets the same edit, and its comment now says both are int.MaxValue. Other generated bindings in the project probably need the same check. No test needs to change, though one that builds each binding and asserts the two sizes are equal would keep the rule in place.